When a switch's value is given as a separate argument after a space, a URL value gets split at its colons. For example, "/url" followed by an address with a scheme and port comes out broken. A value should stay whole whether it is written as "/url:value" or as "/url value", so that site URLs can be passed either way.

Today Arguments splits each argument with the Spliter regex, which matches a leading "-", "--" or "/", and then every "=" or ":" anywhere in the text. "/url:http://host/x" is probably fine, because the remainder is taken as one value. But a bare argument such as "http://host:port/sites/dev/teama" that follows "/url" gets split at the scheme colon and the port colon, so the value reaching the switch is mangled. The fix I want is for "=" and ":" to act as separators only in text that starts with a switch prefix, and only at the first separator after the switch name. A lookbehind requiring a leading "-", "--" or "/" followed by no "=" or ":" expresses that. I prefer it to special-casing URLs, which would still leave other values with colons broken.

For the test, the dev-site group run stays in the colon form. The teama run passes "/url" and the URL as separate arguments, with a comment saying so. The existing assertions on the 13 lines of g.csv and the single group header should still hold. The test helper's root URL should probably keep the port, so that it includes a colon worth testing.